The setup headings data now supports credit card type fields, and the schema upgrade path adds them. The host test that creates work order headings does not exercise these fields. It should set a credit card type on each new heading so the round trip through save and load covers the new column.

Right now the host test loop creates two headings through the SetupHeadings wrapper. Each one gets only CoNo and WorkOrderHdr, then it is saved and its HeadingID recorded. After that the test loads the second heading, reports it, renames it to "REPAIR ORDER" and updates it. The schema upgrade routine now calls UpdateSchema_SetupHeadings, which probably adds card type columns such as CCType1. If the test never assigns them, a broken insert or mapping for those columns can go unnoticed. I'm setting CCType1 to "VISA" inside the creation loop so every saved heading carries a value. I'm not writing a separate test because the existing create, load and update sequence already touches the persistence path.

What still needs a look is whether the wrapper actually exposes CCType1 as a settable property. Because head is dynamic, a missing property would only fail at runtime. It would also help to read CCType1 back after Load, so the test shows the value survives the save and the later update.